The role exchange table loads wrong data. Rows meant to be switched off still end up in the lookup, entries can be filed under the wrong role id, a blank header column shifts every later field onto the wrong value, and loading the text again keeps stale entries. The lookup should hold exactly the in-use rows of the latest text, keyed by their real role id.

Right now ReadRoleExchange tries to store exchangeData in roleExchangeDatas after every cell, inside the per-cell loop. The first cell therefore stores the object under whatever Role_id holds at that moment. Later fields still land on the same stored object, but if the role id column is not first, the key is probably a default id, and the same object is stored a second time under the real id once that cell is read. The store also ignores isConfigUse, which I take to be set while the row's cells are read, so rows marked not-in-use are kept anyway. The fix is to store once per row, after all cells are read, and only when isConfigUse is true. Keeping the existing ContainsKey guard means a duplicate id still keeps the first row instead of throwing.

The header is split with RemoveEmptyEntries, which drops blank title cells. The titles then fall out of step with the data cells, probably matched by index, so fields get the wrong values. I'll split titles with None so the positions line up. I'll also clear the dictionary at the top so a reload does not mix in old rows. Tests should cover a role id column that is not first, a row that is not in use, a blank header column, and reading the text twice.